The test database helper can only read a single value or the first row of a query. New tests for the infrastructure map need two more things. They must write data into the database, such as storing a marker icon for a jenis before the map is opened. They must also read every row a query returns, so the expected list of active infrastructure names can be compared with the markers shown.

Today the helper opens a connection and returns either a scalar from ExecuteScalar or the first DataRow of a loaded DataTable. Row builds the whole table and then throws away everything after the first row. Nothing can run an UPDATE either. The map test needs to set icon_marker from a byte array, and it needs every active nama_infra, not just one.

I'll split the table loading out of Row into its own method that returns the full DataTable. Row then becomes a thin wrapper that still returns null when there are no rows. I'll also add a non-query method that takes a single optional parameter bound as @value. One named parameter keeps callers simple. It also lets binary data such as PNG bytes go in without being formatted into the SQL text. When no value is passed, @value is still added, with null. That is harmless if the statement doesn't use it, though that still deserves a quick check. Existing callers of Row should behave as before.